Resolving the client avatar aliases on the player profile still goes through the active story's old `Profile` member to reach the default avatar. Other call sites now use the story's single `Data` member for its data. This lookup should read the default avatar from the same place, so it matches the rest of the code.

Nothing else should change. Every `CLIENT.AVATAR.*` and `AVATAR.CLIENT.*` alias should keep returning the same avatar component slot. The existing prefix matching should also stay as it is, so `CLIENT.AVATAR.HAIR2` still gives slot 1.

The alias resolver in PlayerProfile checks a chain of `StartsWith` prefixes. Each branch returns one entry from `Account.Current.GetActiveStory2(-1).Profile.GetDefaultAvatar().Components`. CLOTHES maps to index 2, TRINKET to 4, HAIR to 1, FACE to 3, BODY to 0 and OVERLAY to 5. The same six mappings appear twice, once under the `CLIENT.AVATAR.` prefix and once under `AVATAR.CLIENT.`. The only problem is the hop through `.Profile`.

Elsewhere, the object returned by `GetActiveStory2` is being reached through one `Data` member. DialogItemShownManager now calls `Data.GetMaterialVersion()` and `Data.MapItemId` where it used `Config`. DialogItemFoundManager uses `Data` where it used `gameDataSO`. SceneLobbyManager2 reads `Data.EpisodePosition` instead of going through `progress`. SceneStoryManager reads `Data.IMFNBKFHBCL` instead of `CPLJFJBNOII`. This resolver is one of the places still using the older `Profile` path. So I'll point all twelve branches at `Data.GetDefaultAvatar()`, which I expect is where the default avatar now lives. I still need to confirm that `GetDefaultAvatar` on `Data` returns the same avatar type, and that its `Components` has the same slot order.

An alternative would be a forwarding `Profile` property on the story type, so this file keeps compiling untouched. I'd rather not. It would keep two names for the same data, and the other call sites are moving away from exactly that. I also considered fetching the avatar once into a local before the prefix checks. That would change when `GetActiveStory2` and `GetDefaultAvatar` run: they would run even for aliases that match no avatar branch. So I'll keep each branch self-contained and change only the member name. The `-1` argument to `GetActiveStory2` stays as it is.

The order of the checks must not move. Matching is by prefix, so anything after the slot name is ignored. The comment explicitly relies on `CLIENT.AVATAR.HAIR2` resolving to slot 1. The comment after the avatar branches also says `found` stays true once any hop has happened, so a partial chain still returns. I'm not touching that logic. Beyond this file, I should search the project for any other `.Profile.GetDefaultAvatar()` or remaining `.Profile` accesses on the active story. Those would need the same update.

A test should build an active story whose default avatar has six distinguishable components. It should then assert that each of the twelve aliases returns the expected index: 2, 4, 1, 3, 0 and 5 for CLOTHES, TRINKET, HAIR, FACE, BODY and OVERLAY, under both prefixes. It should also check that a suffixed alias like `CLIENT.AVATAR.HAIR2` still yields component 1. That confirms the mapping and the prefix behaviour are unchanged, and only the source of the avatar has moved.